The parameter lookups for freight, insurance and miscellaneous charge marks do not give back the per-unit entries. Code "2" should map to 每单位运费, 每单位保险费 and 每单位杂费 in both directions, so declaration forms show and accept the right mark.

ParamConstValue already converts between codes and names for types such as CURR, and returns an empty string for unknown codes, blank codes or an unknown ParamType. For FEEMARK, INSURMARK and OTHERMARK, the code "2" entry probably is missing or has the wrong text, so the per-unit charge mark cannot be resolved. I would rather fix the data the existing tables hold than add special cases in GetNameByCode or GetCodeByName. That keeps both directions working from a single source. I still need to check the other codes of these three types while I am in there.

The tests should cover both directions across the three types: name by code for FEEMARK "2", and code by name for INSURMARK and OTHERMARK. The existing assertions should stay as they are, so the empty-string results for unknown types, blank codes and unmatched codes still hold after the change.